When a refresh token is redeemed, the restored ticket's expiry does not match what the provider assigns at creation, which is thirty minutes after issue. The ticket read back should carry the same issued and expiry times the provider sets, so that refresh-token lifetime behaves as intended.

Right now the provider builds the RefreshToken object and calls context.SerializeTicket() inside the initializer. Only after that does it set context.Ticket.Properties.IssuedUtc and ExpiresUtc from the token's issueddate and expiresdate. So the serialized protectedticket, which is what refreshtokenCreate stores, holds the ticket's properties from before those assignments. When the token is received, the deserialized ticket carries the old times rather than the thirty-minute window the provider computes.

The fix is ordering. I keep the initializer for id, dates and clientid, and assign _token.protectedticket only after the two property assignments and before refreshtokenCreate, so what gets stored matches what was set. Another option is to move the property assignment ahead of building the token, but issueddate and expiresdate come from the token object, so serializing last is the smaller change. The test should redeem a token and assert that ExpiresUtc equals IssuedUtc plus thirty minutes, alongside the existing user_id check and the single-use check.